In ParticleManager, the method that cleans up a particle object keeps a local boolean called `flag` to decide whether the object is destroyed at the end. The name says nothing about its purpose, which makes the cleanup logic harder to follow and maintain. Rename it so it says what it controls, without changing any behaviour.

The method returns early on a null `obj`, then looks for a child SimpleParticle. Along a couple of paths it sets `flag` to true: one when its inner check fails, and one after optionally destroying `simpleParticle._MeshObject`. At the end, if `flag` is set, it calls `ResourceManager.DestroyObject(obj, time)`. So the boolean only means "the object should be destroyed at the end", and the generic name hides that. Renaming it to `destroyObj` makes the final condition read directly. I'm not restructuring the branches into early destroy calls, because that is a larger change and could shift the ordering around the mesh-object destruction.

The variable is local, so nothing outside the method needs to change. I have to cover every assignment and the final check so no stale reference is left behind, and the compiler will catch any I miss. Behaviour stays the same. Any existing test or play check should still show that `obj` is destroyed with the given `time` exactly on the paths where it was before, and kept otherwise.